When the assembly resolve handler in the notification icon gets asked for an assembly name it has no folder path for, such as a generated XmlSerializers assembly, it shouldn't try to load from an empty path. It should tell the runtime the name isn't found, so normal fallback happens instead of an exception.

MyResolveEventHandler on NotificationIcon walks the referenced assemblies. When the requested name's simple name matches one, it builds a fixed path under C:\Myassemblies\ and stops. When nothing matches, strTempAssmbPath stays empty, and the handler still calls Assembly.LoadFrom on it. That throws instead of giving the runtime the null that means "I can't resolve this". Names like GearLocker.XmlSerializers are requested speculatively by the XML serializer, so this path is probably hit in normal use. The fix is to return null when the path is still string.Empty, before LoadFrom. I prefer that to wrapping LoadFrom in a try/catch, because the empty path already says exactly what happened. I'll also update the comment.

In the existing startup test I'll reach the private instance handler through reflection. I'll use an uninitialized NotificationIcon so the constructor doesn't run. I'll invoke it with a ResolveEventArgs for the XmlSerializers name and assert it returns null.